Two helpers in the Android platform code carry needless noise. The orientation setter stores a single-use flag before checking it, and the pixel-size calculation casts a result that is already an integer. Tidy both without changing behaviour, so the code reads plainly.

SetDefaultOrientation copies CPlatform.IsOlderDevice() into the local OlderDevice and then only branches on it. On older devices it requests Portrait, and otherwise SensorPortrait. Calling the method inside the if condition reads just as clearly, keeps the single call, and leaves both outcomes the same. I don't want to turn it into a ternary assignment. The if/else mirrors the surrounding style, and the goal is to remove noise, not restyle.

In the size calculation, the Width and Height cases subtract Trim from di.WidthPixels or di.HeightPixels and wrap the result in an (int) cast. The DisplayMetrics pixel fields are int, and Trim is probably int as well, so the cast adds nothing. I still need to confirm that Trim is declared as int. If it were long or float, dropping the cast would stop the code compiling. The later division by NumberOfItems stays untouched. Nothing outside this file should need changes. A test would only need to confirm that both orientations and the computed sizes come out as before.